The codebase still uses the old veldania.med.vbecs root namespace. It has to move to renrelio.vbecs everywhere, including this exception-report data-access file, so that it matches the new project identity. The DAL, BOL, GUI and Common assemblies must go on resolving each other's types after the move.

This file declares namespace veldania.med.vbecs.DAL. It also pulls in four aliases from Common: Errors points at StrRes.SysErrMsg.Common, plus ExceptionReportType, LogonUser and StoredProcedure. The root namespace is being renamed across the solution to renrelio.vbecs. If this file were left alone it would sit in a different namespace from the rest of the DAL. Its aliases would also point at Common types that no longer exist under the old root, so the build breaks. I keep the aliases and change only their targets to renrelio.vbecs.Common. That keeps the method bodies unchanged and keeps the change small, instead of switching to a plain using of Common.

The same replacement has to reach every file, not only using lines and namespace declarations. Fully qualified references such as veldania.med.vbecs.DAL.DataAccessLayerException and veldania.med.vbecs.Common.StoredProcedure.GetData inside method bodies need it too. A search for any leftover "veldania" afterwards should find nothing. Project default namespaces, embedded resource names and any reflection or config strings that spell out the old namespace probably need a look as well. A full solution build is the main check, plus a smoke test that the exception report stored procedures still run.